In QnHudController.SpendStar, the local variable holding where the spent star flies to is called `temp`. That name says nothing about its role, which makes the method harder to read. It should get a name that says it is the destination, with behaviour left exactly as it is.

SpendStar starts a local vector at center.transform.position. When an objective is passed in, it overwrites that with objective.star.transform.position. It then shows _starSpendHolder, resets _starSpendStar's local position and scale, disables input for 1.0 seconds and hands the vector to SpendStarRoutine, whose parameter is called position. The vector is plainly the point the animation heads toward, but `temp` hides that. So I'm renaming it to `target` within this method.

This is a pure rename of a local, so nothing outside the method changes. I'm keeping the null-objective fallback to the HUD center as it is. I could also rename the coroutine's parameter to match, but that's a separate, optional cleanup and I'll leave it out. No new test is needed. It's enough to confirm the file compiles and that spending a star, with and without an objective, still animates toward the same spot.